Two purchase-invoice tests check the wrong things. One asserts the invoice total again after `Confirm()`, which adds nothing. The serial-number test checks a field on an in-memory object, not that the stock row was saved or that stock actually rose. The tests should verify real persisted state.

In the first test, `JamBahayeKol` is asserted as 3600 before `factor.Confirm()` and then again straight after it. The second check adds nothing, because the figures that matter after confirmation are `SarJam`, `KhordehPool` and `Mandeh`, and those are already asserted. I drop the repeat.

The serial-number test attaches a new `MojoodiAnbar` to the first row and confirms, then checks `MojoodiAnbar.Mojoodi == 1`. That only looks at the in-memory object. It doesn't show the record reached the database or that the shop's stock for that kala and anbar changed. I want two checks instead. First, the `MojoodiAnbar` gets a non-zero `ID`, which probably means it was saved. Second, `Shop.Mojoodi(kala, anbar)` returns 1, which reads stock through the same path the application uses. I still need to confirm that helper queries fresh data rather than something cached. The kala and anbar are set up inside the test, so expecting exactly 1 should be safe.